The player dummies' root stays where it spawned while the player's ball flies or drives away. Everything hung on that root, such as the VR headset, the cockpit and the car's body, is left behind, and the recording captures a still root. The root should follow the ball every frame so that live play, recording and replay all see the player where they actually are. The recorded view should also follow the camera the player looks through.

Right now the architect dummy is built as a root with a turning parent that moves the ball, and the runner dummy is a root whose ball and character move on their own. In both, the root keeps its spawn pose. The game's code treats that root as the player: the headset and cockpit hang on it, the recorder records its pose, and a replay plays that pose back onto the root of the dummy it makes. So all of them sit still while the player moves. I'll give each root a small component that copies the ball's position and rotation in LateUpdate, so it runs after the ball has moved that frame. Simply reparenting won't work, because the parts that move themselves would then move twice: the architect's turning parent, and the runner's ball and character. The component saves their world poses, moves the root, and restores those poses. Everything else, such as the car body, the terrain collider and the headset, rides along with the root.

While I'm here, ReplayParts should take game.camFollower instead of the front camera, so the recording follows the view the player actually sees. A test should check that after a frame the root's pose equals the ball's, that the own-motion parts keep their world poses, and that the other children move with the root.